Right after the process manager is constructed, any action queued before its background loop has started can be rejected with a "not running" error. Callers should be able to queue actions immediately after construction. Those actions should wait in the queue until the loop picks them up, not fail.

The constructor calls LaunchProcessManager, which checks _isStarted and, if it is false, schedules ExecuteProcessManager through Task.Run. The flag is only set to true inside ExecuteProcessManager, on the thread pool. Until that task actually runs, _isStarted is still false, so anything that consults it to decide whether to accept an action probably treats the manager as not running. That race is the cause of the spurious rejections, and the constructor comment even describes this behaviour.

I'll move the assignment into LaunchProcessManager, just before Task.Run. The flag then becomes true synchronously, and actions queued early sit in the queue until the loop drains them. I could instead have callers wait for the loop to start, but that adds a wait where a flag ordering fixes it. A repeat call to LaunchProcessManager still falls into the else branch. The constructor comment needs rewording. A test should queue an action immediately after construction and assert that it is processed rather than rejected.